The UI and conflict-check test classes each carry their own copy of the code that builds a host daily-calibration row: a tab-joining helper plus an inline builder of the zero and upscale injections. The copies differ only in online status and cylinder expiry, so any change to the dailyqa row format has to be made twice, and they drift. I want one shared place for host test rows that both test classes call. The editor tests' control lookup should also fail loudly when a control is missing or ambiguous, instead of quietly returning Nothing.

Right now CalibrationDataEditorTests and ConflictCheckTests each define a private Row that joins fields with vbTab. Each also has a DailyCal that builds the Zero and Upscale injection fields through a local lambda. Timestamps come from a "2020-02-{day}T08:" prefix, with the injections ending at :05 and :12. The editor version hardcodes OFFLINE and a 2022-01-01 cylinder expiry. The conflict version takes ONLINE and a caller-supplied expiry. I'll put one parameterised DailyCal into a Friend module, HostRows, taking a Date, PID, component, scale, span, {reference, measured} pairs for zero and upscale, a gas code, and optional online status and expiry, with Row living beside it. A linearity (cgalin) row builder belongs there too. Both test classes then shrink to one-line wrappers that keep their current signatures, so no call sites move.

The module formats timestamps with InvariantCulture from the Date and adds 5 or 12 minutes. That should give the same strings as before. Field order changes, but the import reads Name=Value pairs, so order probably doesn't matter. One real difference is the cylinder ID, which becomes "CC" plus the component ID ("CCA01") instead of CC1234. I need to check whether any editor or conflict test asserts on CC1234. A Nothing gas code drops the cylinder fields entirely, which the current copies cannot express.

The editor's Find walks Controls recursively, matches on name and type, and returns Nothing on a miss. A miss then surfaces later as a NullReferenceException far from its cause. I'll switch it to Controls.Find(name, True).Single() with a CType, constrained to Control. A missing or duplicated name then throws at the lookup, and a wrong type throws at the cast. The tests should still pass unchanged. What they pin down is that imported daily cals from the shared builder land in the editor and in the conflict check exactly as before.